The tool that rewrites numeric `(TagEnum)` casts into enum member names mangles some lines. It finds the number after the line's last `)` instead of right after the cast, so casts nested in calls are missed or misread. It strips the cast from lines that have nothing numeric after it. It can also take digits from earlier in the line. Values with no matching member become a bare number. Only real numeric casts should be rewritten, using the number after the cast, and undefined values should keep their cast.

Today, when a line contains "(TagEnum)", the loop takes `LastIndexOf(")") + 1` as the position of the value. That is the last parenthesis on the line, not the one closing the cast, so something like a cast passed as a call argument points past the argument's closing paren. The guard `num < text2.Length - 1` also rejects a value that is the final character. When the guard fails, the else branch strips "(TagEnum)" and sets `flag = true`, so a non-numeric cast still enters the rewrite path. Later, `Regex.Match(text2, "(\\d+)")` searches from the start of the line, so digits before the cast can be picked up. The check `match.Groups.Count >= 2` is false for a pattern with one capture group only when nothing matched, since a failed match has a single group. The digit-scanning loop also starts at index 0.

I'll record where the cast starts in `num5` and read the value at `num5 + "(TagEnum)".Length`, with the bound `num < text2.Length`. The else branch becomes `flag = false`, so lines with no digit after the cast are left alone. The regex match and the `m` loop both start at `num5`, and the check becomes `match.Success`. In the hex path `text2` is replaced by the parsed decimal string, so the old offset no longer applies there and `num5` has to go back to 0.

For undefined values, the comment already notes that `Enum.Parse` accepts any digit string and `ToString` then prints the number. I'll check `Enum.IsDefined` and keep "(TagEnum)" in front of the number in that case, instead of putting the bare number in place of "none". Tests should cover a cast nested in a call, a cast at the end of a line, a cast followed by an identifier, digits before the cast, a hex literal, and an undefined value.